The file actions, especially the update-file-content action, use ProcessMode and ProcessStatus names that do not match the rest of the actions, and report some failures differently. They should all use one shared set of names, with failed runs reported the same way.

Right now DoAction passes ProcessMode.Process into UpdateSPFileContent. That helper only calls SPFileHelper.UpdateFileContent when the mode equals Process. When status ends up false, it returns ProcessStatus.Fatal. Other actions spell the same ideas several ways: DoAction or Do for the mode, SUCCESS for success, Failed or Fatal for failure, Skipped for skip, and Release for ReleaseStatus. The cause is that the actions never settled on one vocabulary. The consistent set is probably Do, Success, Error, Skip and Released, and I align this action to it rather than adding aliases that would keep the mix going.

Two things have to change together. The mode passed in from DoAction and the mode checked inside the helper must become Do at the same time, or the update branch silently stops running. Changing Fatal to Error is a change in meaning, not just a rename. A failed update becomes an ordinary error, the same as in the other file and content-type actions, so whatever reacts to Fatal needs a look. The other action files need the same renames. A test should check that DoAction actually updates the file content, and that a failed update returns ProcessStatus.Error.